Cancelling a long Capture, Apply or Export partway through needs to be trustworthy. The work should stop, the tab's log should say "Operation cancelled" with no "Completed" line, and no half-written image should be left at the destination. Today an export's "Completed" line goes into the Capture tab's log instead of the Export tab's. A cancelled export also does not reliably say it was cancelled. Nothing checks that a Check integrity capture, apply or export runs to the end and leaves integrity data in the image. The tests should cover all of this.

The existing cancel test fills the Capture tab, presses the capture button and then presses Cancel straight away. Its source is only the small tree with one long-named file. The cancel can therefore land before wimlib-imagex has written anything, or the capture can finish before the cancel matters. The test proves that "Operation cancelled" appears and that the processing label shows a shortened path. It does not prove that a capture already writing data can be stopped. It also says nothing about Apply or Export, which have their own cancel buttons and their own log boxes.

To cancel midway I need work that lasts long enough and reports progress. Random bytes do not compress, so a few files of noise keep wimlib busy. The big-capture test already builds such files inline with a seeded Random. I will lift that loop into a Noise(folder, count, size) helper next to Tree and make the big-capture test call it. Noise calls Directory.CreateDirectory, so it can add files to the folder Tree already made. That keeps the long-named file for the path assertions and adds four files of 3000000 bytes. The fixed seed keeps the data the same on every run.

Waiting for a fixed delay would be fragile. The better signal is the progress bar itself. A small CancelMidway helper presses start, waits until ProgressBar1.Value is above 0, presses cancel, and then waits up to 10 for the start button to be enabled again. A value above zero means wimlib is really writing. Waiting for the button shows that the tool has finished tidying up.

One test then walks through all three tabs. After the cancelled capture, the image file must not exist. For Apply, I cannot reuse the cancelled image, so I build one directly with Wimlib and --compress=none. I point the Apply tab at an empty target folder and put index 1 in the index combo box. For Export, I use the same image with a new destination and assert that the destination does not exist afterwards. For Apply and Export I use Assert.Equal on "Operation cancelled". That requires the whole log to read exactly that, which probably depends on the cancel path replacing the box's text rather than adding to it.

That exact check exposes what needs fixing in the form code. The export's completion message is written to tbCapture and has to go to tbExport. The cancelled-export path also needs to write "Operation cancelled" to tbExport, next to where it resets lblStatus to "Idle". Other parts of the cancel handling may need work too, such as removing a partial destination file. I still need to check those against the new assertions.

A second test covers Check integrity. It ticks the option on all three tabs and captures two 1000000-byte noise files under relative names. It then reads the image with Wimlib info and expects "Integrity info" along with the usual name and description. Next it applies index 1 into a fresh folder and expects "Completed" in tbApply. Last it exports and expects "Completed" in tbExport, plus "Integrity info" in the exported image. The check on tbExport guards the misrouted completion message.